The enter-code panel logs its analytics events under the old event-id names eENTER_CODE_ID and eENTER_CODE_SUCCESS_ID. The event ids now use plain names such as ENTERED_CODE. The panel should log the same code-entry and success events under the current names so the project builds and tracking keeps working.

EnterCodePanel logs two events. When the code is submitted, after calling User.MainUser().UnlockCode, it logs eENTER_CODE_ID. In the unlock callback on success it logs eENTER_CODE_SUCCESS_ID, before setting the prompt to "Code Entered Successfully". AnalyticKeys.EventID is being rewritten with plain names starting at LEVEL = 1, so the old e-prefixed members no longer exist and this file would not compile. The other panels (social, bonus board, game mode, force gauge, BriskGame) are moving to the new names as well. ENTERED_CODE and ENTERED_CODE_SUCCESS are the obvious matches here. I'm not adding an alias or keeping the old names, because every caller is moving over at once.

Analytics.cs maps each id to an event name through a table whose slot 0 is unused. That table probably needs a look so that the entries for ENTERED_CODE and ENTERED_CODE_SUCCESS still hold the expected event names. The cancelled variants exist in the enum, but this file doesn't use them here. A test should check that submitting a code logs ENTERED_CODE and that a successful unlock logs ENTERED_CODE_SUCCESS.